The web-font flow class and everything it calls still use the old SYNODEX_ type prefix: the parameter store, the logger, the web-font request helper, the downloader, the font list and the sequential flow dispatcher. The sibling flow classes are being moved to one consistent prefix at the same time. If this file keeps the old names, the project is left half-renamed and stops compiling once the classes it references are renamed. The flow's class name and its references should follow the new naming. Its behaviour, log text and mission numbering must stay exactly as they are.

This class runs one web-font job per instance. In its setup it takes a mission id from the shared counter intWebFontMissionOffset, formatted with "D6", so 42 becomes "000042". It then increments the counter and resets it to 0 only when the counter exceeds intWebFontMissionOffset_Max. It logs the start details and launches a BackgroundWorker. DoWork sets the app culture on the pool thread and then goes through its stages. Stage 1 requests the font through WF_GetWebFont. Stage 2 downloads the returned URL through a downloader instance. Each stage is followed by a cancellation check that sets e.Cancel. The completion handler either takes the cancel branch, or updates the DisplayedFontListItem behind the TextBlock's DataContext and sets the sample text. Every exit path removes the job from fwfListWebFont.

Nothing is wrong with that logic. What needs to change is every type name it touches. The class itself is SYNODEX_FlowWebFont. It also refers to SYNODEX_Parameter, SYNODEX_Logger (including its nested LogLevel), SYNODEX_WebFont and its ERRORCODE_OK, SYNODEX_Downloader and its ERRORCODE_OK, SYNODEX_FontList.DisplayedFontListItem, and SYNODEX_FlowSequentialDispatcher. The sibling flows, FlowWebFontForFamily, FlowImportFromVer3 and FlowPortableGroupDiff, are moving to ARAP_ together with this one. So this file has to switch every one of those references to ARAP_, and rename its own class to ARAP_FlowWebFont.

I could add using aliases, or keep thin SYNODEX_ wrapper types, so that this file compiles without edits. That would leave two names for every class and hide which one is canonical. A straight rename keeps the code readable and makes any reference I miss a compile error instead of a silent mismatch. I am keeping the change strictly mechanical. No control flow, stage order, counter arithmetic, e.Cancel handling or list removal changes. The one subtle spot is the "as" cast to DisplayedFontListItem. It only has to name the renamed outer type. Its null check and the IsNullOrEmpty guard on strDstFilePath stay as they are.

I checked the edge cases. None of the log strings contain the prefix; they use tags like "FlowWF:" and "WF:", so log output stays identical. The error code values also carry no prefix; the sibling flow uses "FLOW_WebFontForFamily_0", for example. Comparisons such as strErrorCode against ERRORCODE_OK therefore behave the same. Comments that name the old types, like the note in the import flow about codes from the import helper, should be updated so they don't point at names that no longer exist. Some things could still refer to the old name as text: XAML, resource keys, reflection, or anything that stores a type name. Those still need a look, because the compiler will not catch them.

Elsewhere, every place that creates or stores this class has to move to the new name. The dispatcher's fwfListWebFont element type probably does, and so does whatever starts a web-font job. The same applies to the classes being renamed alongside, so the whole project ends up on one prefix. After the rename I'll search the tree for any remaining SYNODEX_ text to confirm nothing is left.

For tests, the main check is that the project builds with no SYNODEX_ identifiers left. Behaviour tests should then pin down that nothing moved. The mission id should still format as six zero-padded digits. The counter should still hand out the maximum once before resetting to 0. Cancellation at stages 0, 1 and 2 should still leave the TextBlock unchanged and remove the job from fwfListWebFont. A failing stage should keep its error code and still complete through the normal branch. The log lines should still read exactly as before.